When the board fills up with no winner, the game does not reliably record that it ended in a draw. Every path that detects a full board should leave the game in the draw-ended state, so that draw handling behaves the same whichever path detects it.

Right now the method that scans the board and returns true when every cell holds a stone only reports the draw. Setting flag2 is left to the callers. In the two turn branches of Game_Controller, each draw block writes the Draw text, disables the buttons and sets flag2 by hand. That duplication is fragile. Any other caller of the draw check, possibly code elsewhere that is changing alongside this, gets a true result without flag2 being set. I'd rather make the draw check the single place that records the draw, setting flag2 just before it returns true, and drop the manual assignments from both branches. I'm not adding yet another assignment at each call site, because that is exactly how the two copies came about.

The check returns true at every call, not only the first, so flag2 gets set every time a full board is checked. That is harmless, but it means the method now has a side effect. Every caller, including any that might call it only to peek, has to accept that. The false path leaves flag2 untouched, so I still need to see where flag2 is reset on restart. A test should fill the board without a winner on a PLAYER1 move and separately on a PLAYER2 move, then check that flag2 is true and the buttons are disabled in both cases. It should also check that flag2 stays false while empty cells remain.